The Android fragments check API responses for success in several inconsistent ways: some cast `response.Status` to `ResponseStatus`, some cast both sides to `int`, and some compare against the literal `1001`. These checks should be made uniform and readable so that all screens read success the same way.

In this fragment, the ticket-history and hide/show-ticket callbacks both test `response == null || (ResponseStatus)response.Status != ResponseStatus.Success`. The cast is noise if `Status` is already typed as `ResponseStatus`. I'd rather compare the enum directly, which is what the other fragments will do too. Elsewhere the same idea is written as `(int)response.Status != 1001`, which hides the meaning behind a magic number. I'm assuming `Status` is declared as `ResponseStatus` on the response model. If it isn't, the direct comparison won't compile, so I need to check that model before relying on it.

The logic must not change. A null response or any non-success status still shows the error dialog, using the server message when it is present and the localized fallback otherwise. A test should confirm that a success response shows no alert and that both null and failed responses produce the same dialog as before.